The experimental MCP message filter interface implementation (IMcpMessageFilterExperimentalImpl) has ABI entry points for Initialize and OnMessage, but no typed vtable layout that wires them behind the standard IInspectable slots. Native callers need a correctly ordered vtable so these managed implementations can be invoked through COM/WinRT. This should match how the other generated Impl classes describe their vtables.

Right now IMcpMessageFilterExperimentalImpl has the unmanaged-callable Do_Abi_Initialize_0 and Do_Abi_OnMessage_1 methods, each catching exceptions and returning an HRESULT through RestrictedErrorInfoExceptionMarshaller. What it lacks inside the class is a struct describing the vtable layout: the six IInspectable entries (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel) followed by the interface's two methods in declaration order. Without that, nothing expresses the slot order and the function pointer signatures that native code will rely on.

I'll add a private sequential IMcpMessageFilterExperimentalVftbl with MemberFunction unmanaged function pointers. Initialize_0 takes the this pointer plus void*, uint, void*, void*, uint; OnMessage_1 takes void*, an McpMessageDirection value, and another void*. Its static Create copies the base IInspectableVftbl from IInspectableImpl.Vtable over the first part of the struct, then assigns the two Do_Abi pointers. Some sibling Impl classes instead keep a FixedAddressValueType static and fill it in a static constructor; here I follow the Create() form used for the response interfaces in this same namespace, and how Vtable exposes a stable address still needs a look. The field order must exactly match the WinRT interface method order, otherwise calls land in the wrong slot. A test should obtain the vtable, confirm slots 6 and 7 call the right methods, and that the IInspectable slots equal the base vtable's.